The Scala symbol table does not build against the current shared symbol-table library. `Scope` is now a static class, not a namespace. Scope kinds and access modifiers use Pascal-cased members such as `Instance` and `Public`. Symbol keys are read through the common `ISymbolKey` interface. Some files still sit under an old namespace. The lambda symbol and its neighbours need to compile again so that Scala sources can be loaded and their symbols resolved.

Today `SclLambdaSymbol` imports `Snowflake.Common.SymbolTable.Scope` as a namespace. Its constructor passes `SclScopeKind.CLASS` and `AccessModifier.PUBLIC` to the base constructor. Its JSON property constant is built with `nameof(ReferencedReturnType)`. After the shared library moved, `Scope` has to be brought in with `using static`. The interfaces, including `ISymbolKey`, come from `Snowflake.Common.SymbolTable.Interfaces`, which I also need to import. I'm mapping the upper-case enum members to `SclScopeKind.Instance` and `AccessModifier.Public`. `CLASS` has no direct counterpart in what the neighbouring files use. Instance scope seems the closest fit, since a lambda type declares no static members, but the loaders that compare scope kinds still need a look. For the JSON key I'm writing the literal "ReferencedReturnType" instead of `nameof`. This keeps the serialized key stable whatever happens to the member, and previously dumped data keeps matching.

The same import rewrite runs through the sibling symbols and loaders. Several of them also move from the `RalleRen` namespace to `SnowConvert`. Their deserializers cast the key to `ISymbolKey` instead of `SclSymbolKey`. One loader has to qualify `Origin` as `SparkCommon.Utils.Enums.Origin` to avoid ambiguity. A test should load a small Spark job through `SclSymbolTable.LoadSourceSymbols` with MEF pointed at a copy of the product assemblies. It should check that `Sale` resolves as a source class, `SalesJob` as an object, and that an unknown name yields `SclUnresolvedSymbol`.